The procedure that builds the phone value produces garbage instead of a phone number. Each pass appends a character that is not a digit. It should produce a random ten-character string made only of the digits 0 through 9, so the generated phone numbers are usable.

Right now the loop runs while `StringUtil.Len(AV11Telefono)` is below 10 and appends one character per pass. That character comes from `StringUtil.Chr` applied to `AV9Random2`. The value starts as `NumberUtil.Random()` cast straight to short. Random probably returns a fraction below one, so the cast truncates it to 0 on every pass. The current comment's example is misleading: 0 times nine is still 0, so we append a null character ten times. Even if some digit d came out, `Chr(9*d)` gives a control, punctuation or letter character, and a digit only when d is 6.

My fix is to scale Random by ten before truncating, which gives a digit 0–9. I then add 48, the code of '0', so `Chr` yields that digit's character. I prefer this to keeping the multiply-by-nine mapping because character codes 48 to 57 are exactly the digits.

One edge case still needs a look: if Random can ever return exactly 1, the result is 10, which maps to ':'.

The loop condition, the `GX_msglist` debug messages and the concatenation stay the same. The comments need rewording to match. A test should check that the result is exactly ten characters and that every character is a digit.